The resize methods call two array-growing helpers on TUJLib. Most fields use arrayresize, but some go through an opaque helper named acd. That makes them inconsistent and hard to read. Every resize should use the one clearly named helper, so the growth code reads the same in every class.

In Rail's resize routine, m_typ, m_iFZ, m_iTZ and the m_iHS/m_iSS/m_iSE arrays already grow through TUJLib.arrayresize. m_iFY, m_iFX, m_iTY and m_iTX still go through TUJLib.acd. The name tells a reader nothing. It also suggests, without showing, that the behaviour differs from arrayresize. I want them all on arrayresize, called with just the array and n, like m_iFZ and m_iTZ. Before I switch, I need to confirm that arrayresize has an overload for the element types of these four fields. I also need to confirm it keeps existing elements and fills new slots the same way acd does. If acd's default fill differs, I have to pass an explicit fill value rather than silently change the contents.

The same pattern appears in Antenna, Building, Bunki, Station, Traveler, FoBuild, Car, Train_rs (including the on-demand growth in setAS4) and the block that resizes m_SP, m_Clr and the dia arrays. All of them switch together, which probably leaves acd with no callers. While in Traveler, I'll also fix the misspelled call Block.eraseDestiantion, and the method's definition must be renamed to match. A test should grow and then shrink one of these arrays and check that the kept prefix and the new default slots are correct.